The vertical velocity view misbehaves in two ways. When bottom-peak filtering is on, depth values shown in the current display length unit are compared against a raw beam height (Hbeam), so the cutoff is wrong whenever the display unit differs. The mouse-move tooltip can also read a depth list that is being rebuilt for new data, giving wrong or failing lookups. Both should work reliably.

Today the data-update path reuses the shared depthList field: it clears it, or creates it if null, and then refills it with depths converted through iFlowUnit.ChangeLengthUnit into IFlowSys.IFowTask.CurUnit.Lengthunit. While the clear-and-refill runs, any other reader of the field, such as MouseMoveTooltipMsg, which is probably driven by UI mouse events, can see an empty or partly filled list and index past its end. I build a fresh local list, fill it, and only then assign it to the field in one step. MouseMoveTooltipMsg copies the field into a local at the start, so it works on one consistent list from start to finish. I choose this over locking because assigning a reference is simple and leaves each list unchanged once published.

The bottom filter compares depthList[i] with info.CurSingleData.Hbeam, which is not converted, so in non-default units the loop breaks at the wrong depth. I convert Hbeam with the same call and unit used for the depths. Tests should check that, in a non-default unit, the filter stops at the converted beam height, and that a tooltip shown during a data update never sees a partly filled list.